On Mono, where user32 is not available, global hot keys do nothing. Registering or unregistering one just returns false, so any feature bound to a hot key is silently dead on those platforms. Hot key registration and release should work there too, through a fallback, so the app behaves the same as on Windows.

Right now the public RegisterHotKey and UnregisterHotKey wrappers call NativeRegisterHotKey and NativeUnregisterHotKey from user32.dll. If the runtime throws DllNotFoundException or EntryPointNotFoundException, which happens under Mono without user32, they catch it and return false. The caller can't tell that apart from an ordinary registration failure, and no hot key ever fires. The wrappers already have that catch point and keep the same signatures, so the simplest fix is to send those two exception paths to a managed fallback, HotKeyHost, in stubs/. It takes the same arguments: hWnd, id, modifiers and key. The native path stays first, so Windows behaviour doesn't change.

HotKeyHost has to exist with Register and Unregister matching these arguments and returning bool. It probably also has to track registrations by hWnd and id so it can raise the hot key message the window expects. That delivery path still needs a look. Tests should cover a few things on a runtime without user32. Register should succeed. Unregister of a registered id should succeed. Unregister of an unknown id should probably return false. Registering the same id twice should behave sensibly.